Several local variables in the stair layout code have names that don't say what they hold, and some actively mislead. The basement count is called `bmNS`. The lane count and gap count in the switchback width calculation are `fn` and `cropped`. The point where each flight begins is called `landingCenter`, but it is the flight's start corner, not a landing's centre. Anyone reading or changing the width and datum math has to reverse-engineer these names. The code should read clearly, with names that match what each value is. Layout output must not change in any way.

I'm reading three places in the layout code. In the multi-storey plan, `bmNS` is `p.Basements` clamped to between 0 and `storeys.Count - 1`. It is only used to sum the first storeys into `plan.ZDatum`, so it is simply the number of basement storeys. In the switchback setup, `fn` is the number of lanes used: `Math.Min(2, columns)` when stacked, otherwise `columns`. `cropped` is the number of gaps between lanes: 1 when stacked with at least two columns, otherwise `columns - 1` floored at zero. Those two drive `stringerGap`, `availGap` and `blockW`. In `Flight`, `landingCenter` is built from `travStart` and a lateral coordinate that is either `lat` or `lat + _w` depending on sign and axis. That makes it the flight's starting corner, and it goes straight into the `StairFlight` constructor. Nothing about it is a landing or a centre.

The issue is readability, and in the last case the name is wrong. Someone maintaining the arrival-landing logic just below, which tracks `_lastTravEnd` and related fields, could easily mistake `landingCenter` for something tied to landings and misuse it. `fn` and `cropped` hide the meaning of the width formula: lanes times width plus gaps times the stringer gap. The surrounding comments already use the words "lanes" and "gap", so I'll use `basements`, `lanes`, `gaps` and `flightStart` to match the comments and the arithmetic.

I'm only renaming the locals; I'm not touching the expressions at all. I could tidy the logic too, for example by factoring the stacked/side-by-side branches into a helper. But this should stay a pure rename so it is trivially reviewable and can't shift any geometry. The trailing comments ("lanes used", "occupied width including the gap") stay as they are, because they already describe the new names.

I need to make sure each new name doesn't shadow anything in its scope. `basements` sits next to `p.Basements`, but that is a member access, so there is no conflict. `lanes` and `gaps` are new locals in that method. `flightStart` only has to be unique inside `Flight`. All four variables are local, so no other file references them and nothing else needs updating. I'll still rebuild to confirm there are no name collisions elsewhere in those methods.

For tests, behaviour must be identical. A good check is to generate switchback layouts for stacked and side-by-side cases with one, two and several columns, with stringers on and off. Each should give the same `blockW`, lateral offset and flight origins as before. Multi-storey plans with basement counts of zero, within range and out of range should keep the same `ZDatum`. Comparing flight start points and directions before and after is enough to pin down that nothing moved.